In the shared Blazor form, the "Location" and "Membership" fields are wired to the wrong data. "Location" reads and writes the last name, and "Membership" reads and writes the company. Editing either field quietly changes an unrelated value. Each labeled field should show and store its own value.

The form builder calls AddTextField once per field, passing a name, a localized label, the current value and a setter. Two of these calls don't match their labels. The one labeled SharedLoc["Location"] is named "lastName" and is bound to lastName. The one labeled SharedLoc["Membership"] is named "company" and is bound to company. A `location` property already exists but nothing binds to it, and there is no property for membership at all. The fix is to point the "Location" field at location and to add a new string `membership` property, initialized to "" like the other fields, for "Membership" to bind to. I'll keep the sequence numbers 13 and 14 so the render tree positions stay the same.

After this, lastName and company are no longer bound in this part of the form. Whatever saves or loads the form probably still reads them, so that code needs checking. It should use location and the new membership, and anything still depending on lastName or company should be confirmed as intended. A test should type into each field and check that only the matching property changes.